The scene builders that set up Common and the screen scenes repeat the same boilerplate. Each one makes its own persistent root, its own looping music sources and labelled game buttons, and its own loop over an enum that skips the None and Max values. Common also reaches into the screen-scenes builder just to create the store controller, and it exposes its price table and bonus constant publicly for no clear reason. I want these builders trimmed to one shared way of doing each of these things. The built hierarchy must stay exactly the same, so later scene work does not copy the duplication again.

Right now the Common builder does several things by hand. It creates a "Common" object and adds PersistentScene to it. It has a private MusicSource helper that makes a looping AudioSource with a generated clip. It calls ScreenScenes.BuildStore, which only creates a ControllerStore under the given parent. It also loops over Enum.GetValues four times. Two of those loops skip AchievementType.None and AchievementType.Max with an explicit check. The loop in AchievementUnlockData does not skip them; it calls Tier on every value, sentinels included. The other scene builders each have their own copy of the persistent-root pattern and their own small Button wrapper.

I'll lift these patterns into the shared Build helpers so every builder uses one version. The persistent root becomes a call that returns the root's transform, and the music sources move to a shared audio helper. The enum loop becomes a helper that yields the values minus None and Max. The store controller gets created directly in Common with Build.Obj<ControllerStore>. That lets ScreenScenes drop BuildStore, and its summary no longer needs to mention the store. Inlining is simpler than a helper with a single caller that sits in the wrong file. ModePrices and GlobalAchievementBonus become private. Probably nothing outside Common reads them, but I need to search the project before narrowing them.

The achievement judge switch carries a lot of noise. It declares a `judge` variable, assigns it in every branch, and casts it back to the concrete type to set a threshold. Since Build.Add<T> already returns T, each case can set its field on the return value directly. Then after the switch I set achievementType through go.GetComponent<AchievementJudge>(). This works because every branch adds exactly one judge to a fresh object, and every judge type was already assignable to AchievementJudge. The default case still throws. So an unknown family fails before GetComponent could return null, and the message text stays the same.

The edge case I have to think about is AchievementUnlockData. It used to iterate None and Max. With the shared helper it will not. If Tier returned more than 1 for either sentinel, the old code added a bonus override for it, and the new code won't. I need to check Tier's handling of those two values and confirm that no such overrides were being produced. The helper matches by name on "None" and "Max", so for an enum without those members it excludes nothing. Both AchievementType and LeaderboardType are filtered through it, which matches the old explicit checks.

Other files need to follow. The screen-scenes and mode-screen builders lose their local Button and root code and call the shared versions. The shared button helper should name the object after the button type by default and allow an explicit name. That preserves names like "CouponBack" where the object name differs from the type. "ConfirmationYes" and "ConfirmationNo" already equal their type names, so those can rely on the default.

For tests, I want to build Common before and after and compare the resulting hierarchy. The check should cover object names, parent chains, and component types. It should also cover the music clips and their looping flag, and the Google code arrays for achievements and leaderboards. Every achievement judge object should have exactly one judge, the right achievementType, and the right threshold for its tier. "KillSpiral" should still set MechanicType.Spiral, and "OneAttackRams" should still set MechanicType.Ram with a count of 3. Finally, the bonus-override list from AchievementUnlockData should be identical, which pins down the sentinel question.